Data Setup's "Import Data..." (re-importing a data set's rows from a new source) is only tested in pieces inside DataSectionTests. Those tests build the wizard and its page models by hand, so they never show that the real button in Data Setup opens the wizard, that Finish puts the new rows into the data set, or that Save writes them to the portfolio's file. I want the re-import covered the way a user runs it, through the running program, and DataSectionTests left to cover only the Add Data wizard, with no duplicate, weaker re-import tests.

DataSectionTests has two re-import tests. ImportDataWizard_OpensOnTheSourceStepWithTheDatasRows creates a WorkItem, registers a LicenseReader, adds a DataWizard smart part, and loads it with a DataWizardModel over an EnginePortfolio's data. It then uses McdmTests' Answer hook to record which step is visible and how many rows the first step's grid holds, and force-closes the XtraDialogForm. ReImport_ReplacesTheDataSetsRows_AndKeepsItsMapping uses no UI at all. It builds a DsSettingPageModel, reads a small CSV with ReadCsv, passes it through DataSourcingPageModel.SetSourceData, and runs DataMappingPageDS.ExtraValidation. It then checks that the unique asset ID column is "Id", that the record count is 2, and that the rows are B1 and B2.

Both tests assemble by hand what Data Setup's presenter would normally assemble. They show that each piece works alone. They cannot catch a broken link between the pieces, such as the Import button not opening the wizard, the presenter passing the wrong model, Finish not committing, or Save not persisting the replaced table. Those are the failures a user would actually hit.

So I am moving the coverage into the program-level full-edition tests, in a new part of MyPredictorModuleTests. That test starts with the demo portfolio and opens Data Setup from the portfolio tree. It clicks simpleButton_Import and answers the wizard dialog by its title. It sets the CSV path through the source selection form, steps through with "Import Data...", three "Next >" and "Finish", saves, and reads the data set back from the file. The licence setup in that test has to let CSV import be chosen as a source. I considered keeping the two unit tests next to the new one. The new test already checks what they checked: the source step shows the data set's own rows before the import, the mapping survives, and the new rows replace the old. Keeping the hand-built versions would mean maintaining the same behaviour in two places, and the older, weaker checks could drift from how the presenter really builds the wizard.

There are edge cases to carry over. The rows shown on the source step must equal the data set's record count and be greater than zero, so an empty grid cannot pass. The CSV is generated from the data set's current column names with new Id values and filler numbers. That way the existing mapping still validates without any remapping step in between. The saved file should then hold the new ids, probably C1 and C2, instead of the demo's.

Removing the two tests leaves several usings in DataSectionTests with no users: System.Windows.Forms, the DataWizard and DsSettingPage namespaces, Lorleno.Common.Component.DialogHelper, MyPredictor.Tests.Engine, and the static import of McdmTests. These go. I keep System.IO and the data-sourcing namespaces, because the Add Data tests probably still use ReadCsv and the sourcing models, though that needs a look before I delete anything more. The class summary should stop claiming re-import coverage and point readers to FullEditionPagesTests instead.

The new test should pin down the whole user path. The Import button in Data Setup must open the wizard titled with ImportDataHelper.DEFAULT_TITLE. The source step must show the existing rows. After Finish the data set must hold only the CSV's rows, and after Save the file read back must contain those ids.